The dungeon build routine stores its start time in a variable called `sw`, which reads like a Stopwatch even though it holds a plain `DateTime`. Give it a name that says what it holds, so the timing in the build log line is clear to anyone reading it.

The dungeon build method takes `DateTime.UtcNow` into a local named `sw` before it creates the `UCA_DungeonOfChampions` root. At the end it subtracts that value from the current time, and the `[Dungeon] Built for ceremony ...` info log prints the result in milliseconds next to the renderer and collider counts. The name `sw` suggests a `Stopwatch`. That hints at `Elapsed` or higher-resolution timing that the code does not do. I am renaming the local to `buildStart` and updating its one use in the log interpolation.

I could switch to a real `Stopwatch`, which the old name almost invites. That would change how the timing is measured, so I am leaving the measurement alone and only making the name match the value. Behaviour and log text stay the same. No test needs to pin anything beyond the log format still compiling and reading the same.